Several view scripts (the classic, PvP, adventure and event modes) call methods whose names are misspelled: the save-me-dialog handler `OnSavemeDialogDistory`, `StopEnvrionmentAudio` on the sound controller, `DOSpeacialBGColorTransition` on the UI helpers, and `RefreshCraryHoopsScore`. The typos make the code harder to search and read, and they spread to every new caller. All of these should be spelled correctly everywhere they are declared and used, with no change in behaviour. The project should still build, and every listener should still register and unregister exactly as it does now.

In this view, `Awake` registers `OnSavemeDialogDistory` for `MessageType.SaveMeDialogForDestory`, and `OnDestroy` removes the same method. The handler only destroys the view's game object. `OnTimeFilled` and `TimeOut` both call `StopEnvrionmentAudio` on the `SoundController` singleton. The clean-shot path calls `DOSpeacialBGColorTransition` when the ball effect is Bonus or Utilmate. Nothing is broken. The problem is only the spelling, and the same misspellings repeat in the PvP, adventure and event views.

I'm doing this as a straight rename, not by adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing, and the typo would stay in the API. The handler is private, so renaming it here is local, but the add and remove calls must both use the new name, or removal won't match the delegate that was registered. `StopEnvironmentAudio`, `DOSpecialBGColorTransition` and `RefreshCrazyHoopsScore` are declared on the sound controller and the UI helper classes, so those declarations have to be renamed in the same change or the callers won't compile. I still need to search for string-based references, such as SendMessage, Invoke or inspector-wired UnityEvents, because a rename won't catch those. I'm leaving the enum member `SaveMeDialogForDestory` and the `Utilmate` state alone for now. They are shared identifiers with wider reach, and renaming them belongs in a separate pass.

To check the result, I'll confirm the project compiles and that no old spelling remains in the codebase. A play check should show that the save-me-destroy notification still tears the view down, that its listener is gone after destroy, and that the environment audio still stops on time-fill and timeout.